The debug page model that builds the folder-settings menu no longer compiles. `SettingItemModel.NestedItems` and `SettingItemModel.NavigationItem` have changed their parameter names, and this file still calls them with the old named arguments. Until the call sites match, the debug menu cannot be built, so the entries that open the folder list page and the folder condition setting page are unavailable to whoever uses it. Nothing about the menu's behaviour should change.

This page model adds two nested menu items whose children are made lazily from `CreateFolderSettingsAccountItems` and `CreateFolderSettingsFolderItems`. Each child is a navigation item that gets a display string, a target page name ("MailFolderListPage" or "MailFolderConditionSettingPage") and a lambda that builds Prism `NavigationParameters` with the account and, for folders, the folder id. Every call passes named arguments: `name`, `itemsAsync`, `pageName` and `param`. The factory methods on `SettingItemModel` now expect `title`, `childItems`, `page` and `navigationParams`, so these calls fail with "no parameter named …" errors.

The fix is to rename the argument labels and leave the values alone. I keep named arguments instead of switching to positional ones. The names document which string is the title and which is the page, and two adjacent string parameters are easy to swap silently if passed by position. The lambdas have to stay lambdas so that parameters are still built when the user navigates, and so that each folder item captures its own `folder`. The strings, the page names and the lazy child creation all stay as they are.

Other files in this debug area and in the view models are being fixed for similar renames, so I will run a full build afterward to confirm nothing else refers to the old labels. A quick test, or a manual check of the debug menu, should confirm two things. Opening each nested entry lists one item per account or folder with the expected titles. Picking an item navigates to the right page with the matching account and folder id.